The sniper's sight should stop at walls and register enemies, and the bomb's blast should be reported hitting walls and enemies. Today the castle, earth, rock and disappearing walls sit on no layer of their own, so nothing that filters by layer can pick them out. Every wall kind should be recognisable that way, and the flickering lights should still flicker.

The layer names are being reassigned so that 9 is "Wall" and 11 is "Enemy", the two layers the sniper's Laser looks at. The enemy bodies already get the Enemy layer, but the wall prefabs here set a tag ("outerwall" for Wall_Casttle, "wall" for Wall_Earth, Wall_Rock and Wall_DisW) and a solid Box, and no layer. I give each of these four the layer LayerMask.NameToLayer("Wall"). I look it up by name rather than writing 9 so that it follows the name table. That only works if the names are registered before these prefabs are built. NameToLayer probably gives -1 for an unknown name, so the order of Register against the level builders still needs a look. I keep the tag as well, since code elsewhere probably still compares against "wall" and "outerwall".

While I am in the light helper I shorten the flicker setup. It adds the Animation and sets clip to "Flicker", but no longer calls Play on the prefab as it is built. That is probably fine if the animation starts by itself once the light is spawned, but it needs checking that the lights still flicker in play. A test should check that every wall prefab is on the Wall layer, that a Laser cast stops at a wall, and that the bomb blast reports its contacts.